Error codes are awkward to use in our C# wrapper. Result is an enum, but native calls return plain Int32 codes, so every comparison and every throw needs an (Int32)Result.X cast. Some places skip the enum and use raw numbers such as -1009, -1002, -1011, -1001 and -0x3f6, which are hard to read and easy to get wrong. The Result names should work directly wherever an integer code is expected, so no casts or magic numbers are needed. Each code must keep its current numeric value and throw the same exception.

The exception dispatcher switches on an integer errorcode, and every case label is written as (int)ELSARO.Result.X. Each label maps one code to its exception type, such as NotInitializedException or LowLevelException. Codes with no case fall through to the base IException after the switch. Callers in the event classes follow the same pattern: they cast Result members to Int32, or they pass literals like -1009 and -1002 to ThrowBGAPI2Exception.start. The cause is that Result is an enum while the native layer speaks Int32.

I plan to make Result's members integer constants, so they compare and pass as ints directly. The switch labels then become plain ELSARO.Result.X. Case labels must be compile-time constants, so the members have to be const ints, not static readonly fields. I could instead keep the enum and switch on a cast of errorcode to Result, but the int-to-enum cast and the casts at every other call site would stay. I could also add enum overloads of start, but comparisons like bgapi2Error == Result.TIMEOUT would still need casts.

The risky part is the literals. Replacing -1009 with INVALID_PARAMETER, -1002 with NOT_INITIALIZED, -1011 with TIMEOUT, -1001 with ERROR and -0x3f6 with NOT_AVAILABLE is only correct if the values match exactly. The comments that quote raw numbers need updating too. Any other code that uses Result as a type, for example as a parameter, switches on it, or calls Enum methods on it, probably breaks and still needs a check. A test should pin those numeric values. It should also check that each known code raises its specific exception, and that an unlisted code still raises the base IException.